Merging records into summary rows in the SQLite data layer is broken in several ways. The reset command accumulates parameters every time it is rebuilt, so later runs bind stale or duplicate values. The generated update statement has malformed SQL: the WHERE clause is glued onto the previous text and names no parameter. Updates can also throw when a parameter has no match on the insert command. The conditional insert ends with an alias that doesn't belong. Finally, a grouping query that returns a zero count is not treated as "no match", so no new summary is started. Merges need to work reliably.

Right now the reset path reuses `resetItemCommand` and sets its `CommandText`, then appends one `SQLiteParameter` per entry in `MergeComparisons`. It never clears the parameters first. A reused command therefore ends up with parameters from earlier calls, and the positional binding drifts. Clearing the collection before the loop keeps each run's parameters exactly in step with the rules.

The update builder concatenates `"WHERE ItemSummaryID = @"` straight after the SET list. That yields no space before WHERE and a bare `@` with no name. Later code sets `updateItemCommand.Parameters["@summaryID"]` and `["@constituents"]`, so the SQL has to name `@summaryID`. Both parameters also have to exist on the command even if `addParams` doesn't create them; I'll add each one only when it is missing. The copy loop indexes `InsertCommand.Parameters` by every update parameter's name. Once `@summaryID` lives on the update command but probably not on the insert command, that lookup would fail. So the copy should happen only when the insert command contains the name, and the two explicit assignments after the loop then fill in the rest. I'd rather guard the copy than strip names, because it handles any future update-only parameter too.

In the NOT EXISTS builder, the insert text's trailing semicolon is cut off and the subquery is closed with `" as proginetor);"`. An alias inside that position is likely invalid SQLite for an EXISTS subquery. Closing with `");"` alone is simpler and matches what the comment describes. I still need to check what `TheWhere` opens with so the parentheses balance.

On the lookup side, the code only treats a null or empty result as "no existing group". An aggregate query returns one row even when nothing matches, with `TotalCountFromMaster` at 0. That case currently falls through to the update branch against a nonexistent summary. I'll also treat a count of 0 as a new group. The cast to `long?` assumes SQLite hands back an Int64 or null. DBNull would not cast cleanly, so that needs a look.

Tests should cover these cases:
- Running the reset twice and checking the parameter count stays equal to the number of rules.
- The generated update text contains `" WHERE ItemSummaryID = @summaryID"` and executes.
- A zero-count lookup creates a summary with Constituents = 1.
- The conditional insert statement parses.